PointerWrapper and IntPtrWrapper declare their interfaces through the opaque qualifiers `H.` and `a.`. That makes the code hard to read and ties it to odd namespace aliases. They should name the real interfaces in App.Reflection clearly and consistently, like the other handle types in Native.

Right now PointerWrapper implements `H.IHandleValue` and `a.IIntPtrWrapper`, and IntPtrWrapper does the same. It is unclear where `H` and `a` point, and a reader can't tell that these are the App.Reflection interfaces. In the same cleanup, NativeHandle and NativePointer drop their `Placeholders2.` prefix and use bare `IHandleValue`, and another file drops its `using i;`. The aim is to remove these stray aliases throughout the project.

In this file I'll fully qualify both interfaces as `App.Reflection.IHandleValue` and `App.Reflection.IIntPtrWrapper`. I won't add a using directive, because I don't know what this file already imports, and full qualification can't clash with another `IHandleValue`. Struct bodies and DebuggerDisplay stay as they are. Once nothing refers to the `H` and `a` aliases, they probably can be deleted, but I still need to check for other users. The test is simply that the project builds and both structs still satisfy the App.Reflection interfaces.